When the MSMQ settings have no entry for the requested application name, the threshold lookup fails with an unhelpful null reference instead of a clear error. When deleting messages, a null message-ID payload also crashes. Both cases should fail clearly or be handled cleanly.

In the threshold path, I read the settings file and take the first MSMQ entry whose Name equals applicationName exactly, case-sensitive. If nothing matches, FirstOrDefault returns null, and the very next access to config.SpecificQueues throws a NullReferenceException. That tells the caller nothing about which application was missing. I'd rather throw right at the lookup with a message naming the application, using a null-coalescing throw. I'm not changing the exact-match comparison here, even though the delete path compares case-insensitively. The comment already notes that difference, and changing matching rules is a separate decision.

In the delete path, JsonConvert.DeserializeObject returns null when the data is the JSON literal null, and iterating that throws. Treating a null list as empty is the natural meaning: there are no message IDs, so nothing gets deleted. Tests should cover two cases. An unknown application name should produce an exception that names it. A delete request whose data is "null" should complete without calling MSMQHelper.DeleteMessageFromQueue.